The IK/aim handling code in the FENRARA namespace is hard to read. The shoulder rotation, the IK weight blending and the recoil routines use placeholder local names such as num, num2 through num5, b, vector and from. A reader cannot tell which value is the look weight, which is a hand weight and which is the recoil limit without tracing every assignment. The recoil routine also gives a local a default that is overwritten on the next line. I want these locals to have descriptive names and the dead assignment gone, with runtime behaviour left exactly as it is, so that later tuning and debugging are practical.

Three methods use opaque local names. HandleShoulderRotation computes a vector from aimPivot to states.inp.aimPosition, builds a LookRotation from it and slerps aimPivot toward that rotation at delta * 15. HandleWeights computes five floats. num goes to m_h_weight, num2 to o_h_weight and num3 to f_weight. num4 goes to l_weight. num5 is the angle between the character's forward and the aim direction. The recoil block sets a float b to 5f and then overwrites it at once with curWeapon.weaponActual.recoilSpeed before clamping recoilT against it. None of this is wrong. It is only unreadable, and the name b means something different in two methods.

The fix is a rename that follows what each value ends up feeding. In the shoulder method the vector becomes aimDirection and the quaternion becomes targetRotation. In HandleWeights, num becomes mainHandWeight because it is lerped into m_h_weight. num2 becomes otherHandWeight for o_h_weight. num3 becomes feetWeight for f_weight, and num4 becomes lookWeight for l_weight. The angle becomes aimAngle. The vector named from becomes aimDirection, which matches the shoulder method, since both compute aimPosition minus the aimPivot position. In the recoil block, b becomes recoilEnd, because recoilT advances toward it and is clamped there when it passes it.

I could also tidy the logic. otherHandWeight starts at 0, then an if/else sets it to 1 when aiming and to 0 otherwise, so the initial value and the else branch are redundant. The 80 and 90 degree thresholds and the 3, 9 and 15 rate factors could become named fields. I am keeping the structure as it is. Renaming locals carries almost no risk, and folding branches or pulling out constants mixes behavioural review into what should be a purely mechanical change. The only structural edit is dropping the dead 5f initialisation in the recoil block. recoilSpeed is always assigned before anything reads the value, so removing the default cannot change behaviour.

I need to keep the ordering intact while renaming. In HandleWeights, mainHandWeight is set to 1 when aiming and then forced to 0 by disable_m_hand. Later it is forced to 0 again when aimAngle exceeds 90. That last override must still target the main hand weight and not the other-hand one. The look weight only becomes 1 when aimAngle is under 80, so an angle between 80 and 90 leaves the look weight at 0 but does not zero the main hand weight. Both comparisons stay exactly as they are. The existing comments about the lerp rates still apply unchanged.

Every identifier I touch is a method local, so nothing outside these methods should need to change. The fields l_weight, o_h_weight, m_h_weight, f_weight, b_weight, recoilT and recoilInit keep their names. The serialized state and anything else that reads those fields are unaffected. Before committing I still want to search for any reflection or string-based access to these methods, though with locals that is unlikely to matter.

A test for this would pin behaviour rather than names. For given aimPosition, pivot position, forward vector, moveAmount, isAiming, the disable flags and delta, the four resulting weights should match the values from before the rename. That includes a case with an angle above 90, where the main hand weight is still pulled to 0. For recoil, recoilT should clamp at the weapon's recoilSpeed and recoilInit should clear once it gets there.